Several identifiers in the app are misspelled: a local push-target variable in the Kanban status and escalation handlers ("myskillsetvallue"), the shared project type field on Global ("proejctType"), and a text-changed handler on the lead pages ("ReadTextCahnged"). The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly everywhere they are declared or used, and what the app does, including push notification targets and messages, should stay exactly the same.

In the Kanban page, the status-change push builds its target from Global.skillSet. It removes the spaces, then strips the "super,approver," prefix, and sends a message built from the postcode, heading, the status held in confirmationDate, and UserID. The escalation push builds its target from Global.postcode in the same way. In both methods the local variable is misspelled. Renaming it is purely local, so the only care needed is to rename every use inside each method and leave the string operations and message text untouched.

The wider cleanup carries more risk. The Global field is assigned and read from many pages: lead creation defaults such as "Pre Sales" and "Post Sales", picker handlers, card-layout selection, and the objects built for saving projects, where it feeds Type. Its declaration on Global has to be renamed along with every reader and writer, otherwise the build breaks. The handler rename is riskier because event handlers are often wired up by name in page markup. Any XAML that refers to ReadTextCahnged probably has to change in the same step, and a mismatch there may only show up when that page loads. I am renaming in place rather than adding an alias, because an alias would keep the misspelling alive.

This work should not change behaviour. A clean build is the main check, and every lead page should still open. A test could fix the exact push target and message strings for a sample skill set and postcode, to confirm they match what is sent now.